Two behaviours have no test coverage. When one subscriber waits twice on the same initializer, every queued action should run and a combined wait over several initializers should fire exactly once. Preparing a looping video should pause on its first frame and report success promptly rather than sitting out its timeout. Both need regression tests so that later changes cannot quietly break them.

The initializer lets a subscriber queue work through RunIfOrWhenInitialized and wait on several initializers through Initializer.WhenAll. If registrations were keyed by subscriber, a second action from the same subscriber could overwrite or drop the first. To cover that, I use one Watcher, which implements ISubscriber with just an UnsubscribeActions list. It registers two actions on one room initializer and a WhenAll over room and another initializer. I initialize the other initializer first so that WhenAll only completes when room initializes. The assertion that highlighted and all end up as 11 and 1 checks that both actions ran once each and that WhenAll fired once.

For video, I write a 16-byte placeholder mp4 into the temp directory. On the loop helper I create a GameObject with a VideoPlayer and await Utils.VideoPlayerExtensions.SetupAndPrepareAsync with loop set to true, timing the call with Time.time. After destroying the object, I assert that it reports success and took under one second, with the measured time in the failure message. This pins the wanted behaviour: setup settles on the first frame and returns instead of waiting for a timeout. I still need to check what the extension does with an unplayable file, and that the helpers TempDir and OnLoop behave as these tests assume. Only tests change here.